Each level sets its enemy totals, but nothing records which enemy kinds actually appear in that level. Code that needs to know the enemies present in the current level (for example to spawn or describe them) has nothing to consult. Each level, and the endless/default mode, should declare the enemy types it uses.

Right now each level branch in Levels only assigns counters such as totalenemysubmarine, totalenemycarrier and totalenemy6aircraft. It then calls StartEnemies or sets the skybox and GameObjects like GESunAux and GEWaterDay. The counts say how many of each kind, but there is no compact per-level list of which kinds are in play. So I am populating a list, myListEnemies, with integer type identifiers in each branch. One level gets 1 and 2, another gets 2, another gets 6. The final branch, where totalenemy6aircraft is 99, gets all six. A separate collection is easier for other code to iterate than inspecting every counter, and it lets a level list a type independently of its count.

The field itself and its consumers live elsewhere and still need a look. The numeric codes must match whatever mapping the consumer uses. I also need to check that the list is cleared or freshly created before a level is set up; otherwise replaying or advancing levels would accumulate duplicates. A test should load each level and assert the exact contents of myListEnemies, including that it starts empty on reload.